The pattern validator accepts any run of quantifiers after an atom, such as "a**" or "a+++", because each quantifier leaves repetition allowed. Users only learn these patterns are bad later. Validation should reject such runs while still accepting a single lazy or possessive modifier like "a*?" or "a+?".

Right now the '*', '+' and '?' case only checks atomAllowed and then sets it back to true. So a quantifier always makes the next one legal, and chains of any length pass. I'll track the index of the last real quantifier in a new local, starting at -2 so position 0 can never count as "right after" one. When a quantifier directly follows another, '*' is reported as a nested quantifier. '+' or '?' is taken as a lazy or possessive modifier and clears atomAllowed. A third symbol such as "a+??" then fails with the existing "nothing to repeat" message, because the tracked index is not moved for the modifier.

I don't reuse atomAllowed alone, since it can't tell "after an atom" from "after a quantifier". Brace quantifiers and characters inside a class still need a look, since the tracking lives only in this case. Tests should cover "a*?", "a+?", "a??" and "a*+" passing, and "a**", "a?*" and "a+??" failing with the expected positions.